The profile-change menu is hard to read because its local variables have names that say nothing: the instantiated menu is `obj2`, the split server reply is `strArray` with items `str`, and the loaded profile is `data2`. A reader has to trace each one back to learn what it holds, which slows down review of the email lookup and profile-saving logic. I'd like these locals to have names that describe their contents, matching the same cleanup in the neighbouring menu and tank scripts. The menu must behave exactly as it does now.

This menu has three places where the meaning of a local is hidden behind its name. In `onNewProfile` and in the branch where the server reply is "-1", a `GameObject` called `obj2` holds a fresh instance of `prefab_menu_profile_new`. We fetch its `MenuCreateNewProfile` component to copy `input_email.text` across, and in the "-1" case also to set the yellow "no profiles associated with this email" message. In the success branch the reply is split on '|' into `strArray`, and each `str` becomes a `Dropdown.OptionData` in `dropdown_nick`. When saving, `data2` is the `ProfileData` that ends up in `GlobalCfg.curProfile`.

Nothing is broken here. The problem is that names like `obj2`, `str` and `data2` give no hint of what they hold. In the save path that hurts the most. There, `data2` can be read from the `.pro` file for the picked list position, then thrown away and replaced by a blank `ProfileData` if its nick or email doesn't match the dropdown and email field. Following that reassignment is much easier when the variable is plainly the profile being saved.

I'm doing this as a pure rename of locals: `newProfileMenu`, `nicks` and `nick`, and `profile`. I'm not restructuring anything. One option is to pull the repeated `GetComponent<MenuCreateNewProfile>()` into its own local, or to merge the two places that create the new-profile menu. That would change the shape of the code and mix a behavioural review into what should be a no-risk readability pass, so I'm leaving it for later. The same reasoning applies to the save path. The password is assigned once right after `read` and again after the nick/email check. I keep both assignments as they are, because rearranging them is outside a rename.

Every renamed identifier is a method-local. None of them is a public or serialized field, so Unity's inspector wiring and prefab references are not affected. What I still need to check is that none of the new names collides with a field or another local in the same scope. `profile` and `nick` are the likely ones. If such a field exists, the local would shadow it without any warning, and any later `this`-less use in that method would quietly point somewhere else. Inside the `foreach`, `nick` must also not be confused with `GlobalCfg.curProfile.nick`. That is a qualified member access, so it is unaffected, but it reads close enough that it is worth a second look.

Other files get the same treatment alongside this one. The create-profile menu gets `reply` and `changeProfileMenu`. The server-check script's buffer and reconnect object become `retData` and `menu_reconnect`. The main menu gets `notification`. The tank's `t` and `ff` become `tracks` and `shellForce`. In this file, every use of each old name has to be updated in the same edit, including the `nicks.Length > 0` condition, or the build fails.

Because behaviour must not move, a test should pin down what is observable. First, a "-1" reply opens the new-profile menu with the yellow message and the email already filled in. Second, a '|'-separated reply fills the dropdown with one option per entry, in order. Third, saving produces a profile whose nick comes from the selected option, whose email comes from the field, and whose pass is the MD5 of the entered password. That profile should be written under the dropdown index, with `active.pro` holding the same index. Finally, a stored file with a different nick or email must not leak its other data into the new profile.